When the static-page generator stops a batch partway through the product detail pages and then reloads to resume, it either repeats the whole product block or skips ahead. The categories, brands, sitemap and feed for that language can be lost along the way. Every page should be attempted once, and a run with many products should finish with each failure listed.

Right now the resume check in the generation loop in office_make_html counts the whole block of product detail pages as one slot. The category list pages and the brand list pages are handled the same way. The check uses flag against page_num_now, and its continue leaves the block and skips the rest of that language. Meanwhile num_current still grows per detail page, so a reload can fire in the middle of a block. On resume, the slot for that block either counts as already done, which skips its unfinished pages and the later blocks, or the whole block is redone. The fix is to move the flag/page_num_now check inside the loops. It goes inside the per-product loop, and inside the per-page loops for categories and brands, so each page is one slot and a resume picks up at the first page not yet made. Moving it per page also keeps the continue from jumping out of a language.

To test it, I set the website to an address where nothing answers, so each page fails at once and is listed at the end. I insert 300 extra products with product_num=8 and follow the window.location redirects a few times. The test then asserts the completion message and that the last product's \Product-{id}.html appears in the list. Afterwards it deletes the rows and sets the website and update_flag back.